The typed commands give no way to reload or switch scenes mid-session, so revisits such as a second trip to the main menu can't be scripted. Showing a component lists only its public fields, which leaves state kept in properties, like an Animation's last played clip, out of view. Both are needed for scripted play and tests.

The command dispatcher handles movement, "show" and similar commands, but nothing loads a scene. A test such as a later visit to MainMenu needs to load a scene again after the first one has played. I'll add a "load" command that calls Application.LoadLevel with the scene name and then runs Engine.Frame once. That one frame probably lets the new scene's start-up code run before the next typed command. Whether that is really needed still wants a look at how LoadLevel behaves in this engine. A test should load MainMenu a second time and check that the camera and dog are where they should be.

Show writes out public instance fields only. Animation and Transform expose their state through properties, so I'll list properties as well. I won't list every property. Indexers would throw when read without an argument, so I skip anything with index parameters. Inherited members like name or tag would add clutter, so I keep only properties whose DeclaringType is a subclass of Component. That still covers properties declared on Behaviour, which subclasses Component. A getter that throws would still break Show, so that needs watching.